In the Analytics app-event handler, the social-post case keeps the network name in a generic local called `temp`, which hides what it holds. The coins-awarded call also wraps an already-`ulong` value in a redundant `(ulong)` cast. Please tidy both so the handler reads clearly. Analytics output must stay exactly the same, so the change must be readability only.

In HandleApplicationEventManagerInstanceOnAppEvent, a local declared as `string temp` at the top of the method is used in the Meta_Social_Post case. It takes m_data[0], the network per the "expected[0] = network" comment, and is appended to "Metagame.Social.Posted." before the remaining data is hashed. The name says nothing about its content. I'll rename it to `network` at the declaration and at both uses. Before settling on the name, I should check the rest of the method for other uses of `temp` and for a clash with a `network` field or local. The User_SC_Awarded-style case passes `(ulong)System.Convert.ToUInt64(...)`. ToUInt64 already returns ulong, so the cast does nothing and I can drop it.

Neither edit changes behaviour. The event string, the hashed payload and the removal of the first data element happen in the same order as before. Convert still throws on negative or non-numeric input, as the existing comment warns, and I leave that as is. If tests exist, they should confirm that a Meta_Social_Post event still logs "Metagame.Social.Posted.<network>" with a hash of the remaining data, and that the awarded amount passed through is unchanged.